The K22 and K33 test classes each contain the same disconnect test body, written out in full, each reaching into its own console type for the disconnect button. I want this behaviour, that clicking disconnect ends the program and stops the sensor, checked from one shared place. New consoles could then be covered in one line, without more duplication.

Right now each DisconnectStopsTheSensorAndEndsTheProgram test opens its console with OpenConsole, grabs ThreadedSensor from the Start form's InterfaceScreen, clicks console.btn_disconnect and calls AssertEnded. The only differences are the console type and the image file. I'll add a generic helper in the Ui module next to OpenConsole and AssertEnded, constrained to Form. The catch is that a generic T As Form has no btn_disconnect member. So I'll find the button with Controls.Find("btn_disconnect", True) and cast it to Button. That search is recursive, so it still works if the button is nested inside a panel. Giving each console a shared interface would be more typed, but it would mean changing the SensorSDK forms just to suit the tests.

If a console has no such control, indexing (0) throws. That is an acceptable failure for a test. The sensor has to be captured before the click, as it is now, because the click tears the forms down. Both test files then become one-liners inside RunUi. The SensorInterfaceLibrary import should then be dropped from them, probably because ThreadDispatcher is no longer named there; that needs a check. The existing tests are what pin the behaviour down: no open forms, and the sensor running no jobs.